The after-sale tests have no coverage for uploading pictures from files for a row just registered on the abnormal-register form. That test needs to click a grid cell the same way the photo test already does, so the click logic should be shared rather than copied into each test.

Today the photo test clicks the photograph cell on its own. It finds the GvResult grid, looks up the index of the colphotograph column, and calls the form's private GvResult_CellMouseClick handler through reflection. It passes a left-click DataGridViewCellMouseEventArgs for the first row, then pumps messages. The new upload test on frmAbnormalRegister needs the same steps against GvResult_Order, order_upload and GvResult_Order_CellMouseClick. Copying the reflection block a second time would only spread it.

So I am moving those steps into a shared helper, ClickCell, next to Check. It takes the form, the grid name, the column name and the handler name, and it always clicks row 0. The photo test then becomes one call. Its assertions (the taken and left labels and the 640×480 source size) should still hold unchanged, since the clicking itself is the same. A wrong handler name would make GetMethod return null and fail loudly, which is acceptable in a test.